The editor's IFields interface should stop carrying the screen ID, the main Save/Cancel/Delete buttons and the IsPending flag. This Fields class still needs to compile and keep the same values, with the header panel labels left exactly as they are.

Today this Fields class ties AppScreenID (default 1015), MainSaveButton, MainCancelButton, MainDeleteButton and IsPending to matching IFields members through Implements clauses. The other editors' Fields classes are being detached from their IFields for the same kinds of members. So the interface contract is probably being narrowed, and an Implements clause that names a member the interface no longer declares will not compile. I keep these as ordinary public properties rather than deleting them, because the editor code that holds the concrete Fields type probably still reads them. AppScreenID keeps its 1015 initializer and IsPending keeps Nothing.

The HeaderPanel labels stay bound to IFields, as they are in the other files. I still need to look for any caller that reaches these members only through an IFields reference, since that code would stop building. A test should check that a new instance still reports 1015 and a Nothing IsPending, and that the project compiles.